Calling ResetMatterNumber on an incorporation that is still New, or whose stored matter id no longer finds a matter, can fail because no matter exists yet. It should simply do nothing then, so callers can reset the number at any stage.

The Matter getter looks up a CorporateBookMatter by IncorporationModel.MatterId. It always wraps the result in a new CorporateBookMatterModel, even when the lookup returns null. That gives a model around nothing, and it also keeps the "Pour nouvelle incorporation" branch from running, since that branch only runs when m_Matter is still null. ResetMatterNumber then calls Matter.ResetNumber() with no check. The old doc comment says this goes through a matter-creation path while the incorporation is New. In practice Matter can still come back null there, or come back as a model with no data behind it.

My fix is to build the model only when the lookup finds a matter. That lets a missing matter fall through to the new-incorporation branch, which probably leaves Matter null in the New state, though I still need to check that. In ResetMatterNumber I read Matter once into a local and call ResetNumber only if it is not null. I also update the doc comment so it promises nothing about creating a matter. I prefer this to forcing a matter to be created, because resetting a number should have no side effects. Tests should cover three cases: ResetMatterNumber on a New incorporation does not throw, a MatterId that resolves to nothing does not produce a wrapped null, and an existing matter still gets its number reset.